In the PDR1500 parser, the method that reads the header block and builds the details record keeps its result in a local named `udtTemp`. The method also uses a scratch string named `strTemp` for each header line it looks up. Two "Temp" names doing very different jobs make the method hard to read: the value being built and returned looks like a throwaway. Please give the result variable a name that says it holds the parsed details. Parsing behaviour, the header keys looked up and the returned values must stay exactly as they are.

`ExtractPDR1500Details` builds a `DetailsVals` and fills it field by field from the header lines. For each field it calls `FindStringInArray` with a key ("PDR", "Log Period", "Start Date", a quoted "Number", "Max STEL", and one more for the units), splits the match on commas and trims the second part. It then stores that value as Model, LogInterval, StartDate, PointCount, MaxYValue or Units. The scratch line goes in `strTemp`, and the record being built is `udtTemp`. The record is what the method returns, yet its name says temporary, the same as the variable that is overwritten at every step. Anyone scanning the method has to look twice to see which "Temp" matters.

The fix is a rename of the local to `udtDetails`. I keep the `udt` prefix so it still matches the Hungarian-style names around it (`strTemp`, `strbits`, `datebits`). The new name says what the value is and ties it to the method's purpose. I could also rename `strTemp`, for example to something like "headerLine". But it is reassigned for every key and really is a scratch value, so its name is fair. Renaming it would touch far more lines for little gain. Restructuring the repeated find/split/trim blocks into a helper is tempting, but that changes shape rather than naming, and this task is only about clarity of the result variable.

The variable is local to the method, so nothing outside needs to change. The declaration, each field assignment and the final return must all use the new name. Missing one would either fail to compile or leave a stray reference to the old name, and the compiler catches that. The logic stays the same: the `strTemp != ""` guards, the h:m:s interval arithmetic and its comment, and the conversions with `_culture`.

Because this is a pure rename, behaviour should not change at all. A test worth having, if one does not exist already, feeds a representative PDR1500 header through the importer. It should check that Model, LogInterval (for example "01:01:30" giving 3690 seconds, per the comment), StartDate, PointCount, MaxYValue and Units come back as expected. It should also check that a header missing a key leaves that field at its default.